On the date sheet page, and other paged grids across the app, typing text that is not a whole number into the page-number box makes the grid binding throw. It should fall back to the stored page, as a blank box or "0" already does, so users don't hit an error.

GridBind on Exam_DateSheet builds its parameter table and uses the typed page number when txtPageNo is non-empty and not "0". Otherwise it falls back to ViewState. The typed branch calls Convert.ToInt32 on the trimmed text. GridBind has no handler of its own, so input like "abc" or "2.5" throws. It is then up to whichever caller, if any, happens to catch it. Prev and Next clear the box before rebinding, so they are unaffected. The problem comes from a typed value that reaches GridBind with bad text in it.

I'd rather not wrap the conversion in try/catch. Using int.TryParse in the same condition is simpler, and it makes bad text take the existing ViewState branch just like blank and "0". I'll update the comment to match. The same pattern repeats on the payroll and term-weightage pages, including their Go handlers, so I'll apply it there too. A test should check that "abc" binds the stored page, and that "3" still binds page 3.